My photos and my doodles can only be fed by calling the panels' AddItem directly. Nothing in the panels or the scene manager gives the album button, the camera button or the drawing scene's save button something to hook into. So the real user paths are unwired, and the B10 and B5 tests pass without ever going through them. Tapping the album or camera button in the my-photos panel should pick or shoot a photo and upload it. Saving on the graffiti board should upload the board's picture into my doodles. The tests should drive those entry points so they cover what users actually do.

Today B10 calls PickerManager.Instance.OpenAlbum and OpenCamera itself and passes photos.AddItem as the callback. B5 builds a fresh Texture2D and hands it straight to doodles.AddItem. Both tests check the upload behaviour: the cell appears, the upload is recorded and the model gets a material_id and url, and B10 also checks that a cancelled pick adds nothing. They never touch a button handler, because none exists. The picker routing and the "take the board's texture" step live only in the test, so the buttons have nothing to call.

The my-photos panel needs two small public methods, AlbumBtnClick and CameraBtnClick. Each one opens the picker with the panel's own AddItem. Doodles need more thought. The save button is in the additive Graffiti scene, not in the doodles panel, so the panel can't own it. LMainSceenManage already loads that scene through OMScenesManager.LoadScene, which makes it a sensible home for GraffitiSave. It finds the PersonalGradditiPanle and the LDrawPiexlRect with FindObjectOfType and passes the board's Texture to AddItem. I could wire serialized references instead. But the panel and the board live in different scenes, and the manager is a Singleton with no inspector references to them, so a lookup at click time is simpler. The catch is that both objects must be alive when save is pressed. If either is missing, the lookup returns null and the call throws. For now that's acceptable, because the save button exists only while the board scene is loaded.

There's also a subtle point for the doodle check. GraffitiSave hands AddItem the board's live Texture, not a copy. So the cell's RawImage should show the very same object, and Assert.Same against board.Texture pins that. If someone later snapshots the texture on save, that assertion will need revisiting deliberately. I don't know yet whether LDrawPiexlRect builds its Texture in Awake or a later lifecycle step, so the test runs a frame after creating the board before it calls GraffitiSave.

In the tests, B10 swaps its direct picker calls for photos.AlbumBtnClick() and photos.CameraBtnClick(). It keeps every assertion, including the final album pick with nothing queued: after some frames it still shows two cells and two uploads. B5 builds the board with the existing Ui helper: a "Draw" object under canvas, sized 24 by 16, with RawImage and LDrawPiexlRect on it. It then calls Singleton<LMainSceenManage>.Instance.GraffitiSave(). The test file needs a using for BELREDOR.Draw02, and so does the manager's file. I'll update both summaries to say the photos come through the panel's buttons and the doodle comes from the graffiti board.

The tests should pin these things. A button press leads to exactly one upload per picked or taken photo. A cancelled pick leaves both the cell count and the upload count unchanged. A save uploads once and shows the board's own texture at the head of my doodles, with the delete flow behaving as before.